The concept maintenance screen does not report its messages through the application's shared message list. Save, delete and validation messages ("Guardado correctamente", "Indique si es concepto de Debe o Haber", the duplicate-code error, and server or exception messages) go to a bare `LiteralList`, while the validation result is read from `LiteralManager.HasErrors()`. Users may not see the feedback, and validation may not stop a save that should be rejected. All messages from this screen should go to the same shared list the rest of the application uses.

Right now every message in this model goes through an unqualified `LiteralList`: the error or success text after `ProxiUpdateObjetoGlobal` in the save path, the information or error literal in `Borrar`, the "referenced records" refusal, the exception messages in both catch blocks, and the two checks in `validateEntitat`. Yet `validateEntitat` ends by returning `!LiteralManager.HasErrors()`. If the bare `LiteralList` is not the same list `LiteralManager` holds, and it probably is not, then an empty `Debe_haber` or an existing code adds an error that `HasErrors` never sees. The save would then go ahead, and the user would not see the message in the shared display.

The fix that fits the rest of the code is to qualify every call as `LiteralManager.LiteralList`. Several sibling models already write to `LiteralManager.LiteralList`, and the seasons model needs the same rewrite. I could instead keep a local `LiteralList` member that forwards to the manager. That would leave two names for one thing and hide which list is used, so I'd rather make the shared list explicit at each call site. The calls in this file already use `TypeLiteralEnum.Information` and `TypeLiteralEnum.Error`, and other models need their stray values (`SUCCESS`, `ERROR`, `info`, `error`, `NORMAL`) changed to those two as well. That work belongs to the same sweep and does not touch this file.

Control flow stays exactly as it is. In `Borrar`, `First()` still throws when the concept is missing from `_colDatos`, and the catch only reports it. Unlike the seasons model, it does not abort the proxy, and I'm not changing that here. After a successful save, `OAS.CargaColeccionSiEstaVacia(TipoObjeto.Conceptos, true)` still reloads the collection. The exception text passed to `AddError` stays as it is; one catch uses `ex.Message.ToString()` and the other `ex.Message`. Other models that still use a bare `LiteralList` need a look in the same pass, or the mismatch will remain there.

A test should check that `validateEntitat` returns false when `Debe_haber` is empty, with the message "Indique si es concepto de Debe o Haber" in `LiteralManager.LiteralList`. It should also check that a failed service result's `Mensaje` ends up there as an error, and that a successful delete adds the information literal "La operación se ha realizado correctamente".